Code that reads the initialisation config keeps downcasting the result of GetInitConfig() to GlobalInitConfig to reach DefaultPath, SiteCode, ProjectCode, TempPath, LogPath and BackupPath. Each cast is noise and fails only at run time if the config is ever a different type. These values should be readable straight from the config accessor. The generated output must stay the same: the logo content, the system global record fields and the package directory.

Right now every place that needs a path or code from the init config wraps GetInitConfig() in a cast to GlobalInitConfig. Other members, such as GetTemplateName(), TargetArchitecture and KeyType, are already read without a cast. In this file that covers the logo's Content and six fields on sysGlobal: ModuleCode, CompanyCode, ProductCode, DefaultAppCodeName, DefaultCategoryCodeName and ModelPath. The casts exist because the declared type of the accessor does not carry those properties. So a wrong config type would only show up as an InvalidCastException during generation.

I want the type the accessor declares to expose these properties, so that plain member access compiles. I prefer that to switching to "as" with null checks, which would add failure branches that nobody handles. It also keeps the mismatch a compile-time concern. The same cleanup applies wherever a config is passed as a parameter and then cast, since that parameter's type must also expose DefaultPath. The leftover comment saying the cast throws unless the config is a GlobalInitConfig is probably stale afterwards and needs a look. Nearby I can also drop the redundant ReportFormFieldModel cast on field.IsEnabled3 and the (object) casts on the single-argument SetValue calls. Before removing the (object) casts, I still need to check that no single-argument string overload of SetValue exists. If one does, overload resolution would change.

A test should confirm that ModuleCode, CompanyCode, ProductCode, DefaultAppCodeName, DefaultCategoryCodeName and ModelPath get the same values as before. It should also confirm that the logo content and the package directory path built from SiteCode and ProjectCode are unchanged.